In CalculatedV3 the two running values that hold the closest horizontal and vertical distances are named num and num2, so readers cannot tell what they track. I want clear names there, in line with the naming cleanup elsewhere, and the method's results must not change.

CalculatedV3 filters pointOld down to points whose buildID is 0. It seeds two distances from source[0] and then runs two separate loops. The first loop keeps the smallest absolute x difference to po and copies that candidate's X into point. The second does the same for y and Y. The two accumulators are called num and num2. Nothing in those names says one is the minimum x gap and the other the minimum y gap, so the reader has to work it out from the loops. I'm renaming them minX and minY, which matches how I'm renaming bt/st and dirpath in ShopView and RuleBuildInfo.

The loops also suggest a bigger rewrite: merging them, or using LINQ Min. I'm not doing that. The comparisons are strict less-than, so on ties the earlier match wins, and I don't want to risk moving that. Other quirks, such as indexing source[0] with no empty check and point probably aliasing source[0], probably deserve a separate look but are outside a rename. A test should show that for fixed inputs, including ties, the returned result and the X/Y written into point are the same before and after.